Alliance help has no end-to-end coverage from the game client. A player with a running building upgrade should be able to open the building, ask the alliance for help, and see the request reach the alliance. When an ally helps, the requester's timer should shrink and a "🤝 <name> helped you" line should appear in the system log. From the other side, a member should be able to open the Alliance screen's help list, see a mate's request (for example a scout upgrade), press Help, and earn honor. We need tests that pin this flow down so regressions are caught.

The alliance test class already drives a real client session against an in-memory store. It uses helpers like LogInToGame, PressButton, RunUntil and AssertNoCallbackErrors, plus an OffLoopPost helper that sends API calls as another player. It has no test that goes through help requests, so I want two scenarios, one for each side of the feature.

The first scenario is the requester. Ann's first building gets IsUpgrading set with 600 seconds left. Bob founds the alliance and ann is added as a member. After login I wait for the "📯 General Mailbox" button, which tells me the alliance is known to the client. Then I hide the overlay panels (UpgradePanel, MoveConfirmPanel, CityDefensesPanel, GameGuidePanel, BattleReportPanel), because main.tscn ships them hidden until code opens them. I press the BuildingSlot with BuildingId 1 and then "🤝 Ask Alliance Help (Upgrade Castle)". I wait until the store's HelpRequests holds a "BuildingUpgrade" request from ann. Bob then posts to /api/alliance/help/all.

I don't want to hardcode the reduction, so the expected cut is 600 times GameConstants.GetHelpReductionFraction(600), rounded. I assert with <= rather than equality, since the server might apply a floor or extra rounding that I would rather not depend on. Last, the client should receive the alliance.help push and write "🤝 bob helped you" into the RichTextLabel named SystemLogBox, so I wait on its parsed text. Getting that toast to show may need client-side handling of the push, and I still need to check that it exists.

The second scenario is the helper. Bob has a scout upgrade with 10000 seconds left and posts a "ScoutUpgrade" help request before the client starts. Ann logs in, opens "🛡️ Alliance" and then "🤝 Help (1)". The count in that label checks that the request is known. The list should show "👤 bob" and "Upgrade Scouts to Lv.2".

The row's button is labelled plain "🤝 Help", and the tab button "🤝 Help (1)" also contains that text. PressButton probably matches by substring, so it could hit the tab. I'm adding a small PressExact helper instead. It waits for a button whose Text equals the target exactly and that is visible in the tree and not disabled, then presses it.

After the press I expect "Honor Earned Today: 10 / 300" on screen. Bob's timer should drop by exactly 100 seconds, to 9900. The request should then list exactly one helper. The exact numbers here are deliberate; they pin the honor award and the per-help reduction at this timer length. If the server or UI doesn't yet produce them, those parts need work as well. Both tests end with AssertNoCallbackErrors, so any failure in the push or refresh callbacks shows up.